The hover help in the address editor's WireHoverEvents is built from fourteen small forwarding methods. Seven hover forwarders and seven leave handlers exist only to pass the event along, some through a second hop, to the same hover logic or to the same line that resets the help label. This is hard to read, and any change to the reset or hover behaviour has to be checked across all of them. Every control should show and clear its help text exactly as it does today, from one place.

Today WireHoverEvents wires seven controls (lrtfText, tArtikeltext, additionalDescLabel, RtfBemerkung, pbBild, lAdressNr, pAktiv) to two families of handlers. On MouseHover each control gets its own ForwardToSharedHandlerFirst to Seventh. Some of these call OnHelpTextHover directly, and others first call a sibling that then calls it: First goes through Second, Third through Fourth, Fifth through Sixth. On MouseLeave each gets ShowHelpTextFirst to Seventh. Again some chain to a sibling, and every path ends by setting lHilfetext.Text to App.Resources.StringTable.c(). The sender and EventArgs pass through unchanged, so every chain ends in the same call with the same arguments. The indirection adds nothing.

I'll subscribe OnHelpTextHover directly to all seven MouseHover events. For the leave side I keep a single method, ResetHelpText, which takes over the body of ShowHelpTextFirst. The other thirteen wrappers go away. I could also subscribe a lambda inline, but a named handler keeps the reset in one spot and can be unsubscribed. OnHelpTextHover is already the shared target, so it probably tells controls apart by sender. That still works because the sender is passed as before. The initial text set from StringTable.GetEmptyText() and the lblVariablen wiring to ShowValuesPanel and HideValuesPanel stay as they are.

Any other reference to the removed names would break the build. The designer file or other partials might use them, so a search over the project is needed before I delete them. A test, probably a UI-level one, should check two things for each of the seven controls: hovering shows the same help text as before, and leaving sets lHilfetext back to StringTable.c().